When an effect runs on several selected layers of different sizes, the image dimensions the shader sees come from the first selected layer only. Every other layer is then processed with the wrong size. Each layer should be rendered using its own width and height.

Right now the effect reads width and height from doc.FirstSelectedIndex, and the existing comment admits the mismatch. That size is set once, and the loop over doc.SelectedImageIndices later overwrites the local width and height through GetDataPointer. Those per-layer values already size the texture and the render target, but the effect's image-size values are probably never updated inside the loop. So a second layer with different dimensions gets the correct textures but a shader that still thinks it has the first layer's size.

The narrowest fix is to call ec.SetFloat for "g_ImgWidth" and "g_ImgHeight" right after GetDataPointer returns each layer's size, before the textures are created. I'll keep the initial first-layer values because the code between these points probably still uses them, and I'll update the comment to say so. I should check that the other effect files declare those same parameter names. A test should run an effect on two selected layers of different sizes and check that each output matches a single-layer run on that layer.